The charge-map view in Teddy has three display faults. When the pointer leaves the plot area, the magnified image hides but its border frame stays on screen. The colour-bar labels are spaced linearly, but the colours actually span four decades of charge in pC. The zoomed window is not centred on the cycle under the pointer. All three should match what the data shows.

In the pointer handler, once the point falls outside the plot region, I currently hide only myImageControl and return. The border around it stays visible and frames nothing. It needs to be hidden on the same path. The colour bar draws 11 labels with rate2 = i * rate / 10, a linear scale. The colours follow the charge logarithmically over four decades and are converted to pC the way Graph_Window does it. So label i should read 10^(4i/10) times Data.Calibration_factor_Charge. Its position on the bar stays the same. I should probably check that the colour mapping really uses that base and that factor, so the top label lands at 10^4 times the calibration.

For the zoom, the cycle under the pointer is (mx - x_width*0.1) * nx, the same nx cycles-per-column factor as the main bitmap. The current code subtracts 5 pixels before scaling, which is only an arbitrary fixed offset. I want to subtract Width/2 cycles after scaling so the pointer sits in the middle, the same way centery already subtracts Height/2. The existing clamp to a minimum of 1 still covers the left edge. A test should confirm the pointer's cycle sits at left + Width/2, and that the border hides together with the image.